The test application can browse and exchange data with slaves over CoE, but it has no way to move files to or from a slave over FoE, which firmware updates and config files depend on. Add an FoE page next to the CoE one. It should take the station address of the slave picked in the topology tree, a master-side file, a slave file name, a password, a size and a mailbox timeout. It needs download and upload actions, a result line, and a view of the file content as text or binary. Also, the main view should sit cleanly between the menu and the status bar.

Today the navigation tab control holds the slave, process data and CoE pages. The CoE page already sets a pattern: a station address label and text box at the top, a group box of operations with numeric up-downs for size and mailbox timeout, action buttons, and a read-only result field. The code-behind fills tb_coe_slavefaddr from the selected node in tv_Topology. There is nothing comparable for FoE. So the FoE handlers I plan in the code file (btn_SelectFoeFile_Click, btn_foe_fileupload_Click, btn_foe_filedownload_Click) have no controls to read from or to hang on.

I'll mirror the CoE layout instead of making a separate dialog, because the topology selection handler already pushes the station address into the page text boxes. One more assignment there, to tb_foe_slavefaddr, keeps FoE in step with the tree. A new tp_foe holds the address field, a "File access" group box, a panel with String/Binary radio buttons, and a large read-only multiline tb_FoeFile for showing content. Inside the group I want a master file box with a "..." button that opens a new OpenFileDialog, a slave file name box, and a password box that defaults to "0". The size up-down goes up to 65536 and defaults to 1024. The timeout up-down goes up to 60000 and defaults to 5000. Then Download and Upload buttons and a read-only tb_FoeResult. The two new NumericUpDowns need BeginInit and EndInit like the CoE ones. The page, group and panel need SuspendLayout and ResumeLayout/PerformLayout in the usual designer order.

Edge cases come mostly from the handlers. They return early when the address box is empty, because the page may be shown before any slave is selected. But UInt16.Parse and UInt32.Parse will still throw on non-numeric text in the address or password box. Defaulting the password to "0" at least makes the untouched case parse. The slave file name length goes across as its own argument, so an empty name gets sent as length zero. The handler has to reject that or pass it through knowingly. rb_Binary_CheckedChanged is wired from the designer, so that method has to exist in the code file. I still need to check that it exists and that it re-renders tb_FoeFile in the chosen format. FOEUploadDelegate, FOEDownloadDelegate and the FOEUpload/FOEDownload targets also need a look before this builds.

While I'm in the designer I also want to fix the form's docking. The form adds ms_mainMenu first, then ss_status, then sc_mainview. WinForms docks controls in reverse z-order, so the Fill split container is laid out first and probably ends up under the menu and status strip. Adding sc_mainview first and the menu last lets the strips take their edges before the fill view gets the rest.

I'll also give sc_VertTop an explicit size of 1000 by 500 before its SplitterDistance of 250 is set. At its default size that distance probably does not fit and gets clamped or rejected. The two process data display boxes, tb_pd_display_input and tb_pd_display_output, are multiline with no size, so they should get 339 by 361 instead of the default single-line height.

Tests should drive the form the way the existing CoE tests do. Select the servo drive in tv_Topology, show tp_foe, and check that tb_foe_slavefaddr picks up the same address as tb_coe_slavefaddr. Then fill the slave file name, click Download and Upload, wait for tb_FoeResult to change, and compare the uploaded content in tb_FoeFile with what was sent, in both String and Binary modes. A test with an empty address box should show that neither click does anything.